ClipRect.cutRect gives the wrong size when a cut falls partway into a rectangle. A defect at 5..8 on a sheet whose first 7 units of wane are cut off should keep 0..1, but today it shrinks too much. Rectangles should keep exactly their overlap past the cut.

cutRect handles each axis on its own. If the shift is no larger than the origin, the rectangle only moves. Past the far edge it becomes empty. Otherwise the origin is set to 0 and the size shrinks by the whole shift: W -= dx, and the same for H with dy. That is wrong. The part that is lost is only the stretch from the origin up to the cut, which is dx - X, not dx. The documented example shows it: X = 5, W = 10, dx = 7 now gives W = 3, when the span 7..15 should become 0..8. So the size should shrink by dx - X (and dy - Y), which leaves W as X + W - dx.

I am making the same fix in both the X and Y branches, and I am updating the doc comment so it states the new result. In this branch the shift is larger than the origin and has not passed the far edge, so the new size should not drop below zero. A shift exactly equal to the origin still only moves the rectangle. A test should cover the defect case: ClipRect(5, 5, 3, 3) cut by (7, 7) should end at X = 0, Y = 0, W = 1, H = 1. That checks both axes at once.